Pasting dictations into a folder only works for the dictation formats that happen to sit in the shared media-extension list, so .dra dictations are refused. That list also counts ".dss" names as media files. Dictation formats should always be pasteable, and the media check should only recognise common media formats.

Today `MediaExtensions` mixes the dictation formats ".dss" and ".ds2" with the common media formats. As a result, `fileHasMediaExtension` says yes to "A.dss", and the paste whitelist built from that list in `CopyPasteController.Initialize` accepts those two formats but never ".dra". Adding ".dra" to the shared list would only make the media check wrong for one more format. So I am narrowing `MediaExtensions` to ".wav", ".mp3", ".wma", ".m4a" and ".aac". `Initialize` will always put ".dss", ".ds2" and ".dra" in front of whatever extensions the caller passes, and a null argument still adds nothing beyond those.

Other callers of `fileHasMediaExtension` or `MediaExtensions` probably relied on ".dss" and ".ds2" being included, so each one still needs a look. The doc comments on both members need updating too. The paste test should keep showing that "d.dss", "d.dss.xml" and "e.ds2" are allowed and "d.dss.doc" is not. It should also cover a ".dra" file, and check that "A.dss.mp3" counts as media while "A.dss" and ".xml" do not.